Several modules refer to members of the shared enums in BRARITOR.Base.SystemInfo.bratalinEnum by names those enums do not define. Examples are English names such as Applying, Trial, WhenCheck and Eq, and alternative Chinese wording such as 每年重置 or 已拒绝. As a result, that code does not compile against the shared types, and text using those names cannot be parsed. The shared enums should accept these names and give them the same underlying values as the existing members. A few modules also need states that have no counterpart yet. Existing members, their numeric values and lookups by position must keep working exactly as before.

The enums in this namespace define one name per value. Many are in Chinese with explicit values: 逐年流水 through 逐日流水, 委托保存 through 跨龄期退回, 未申请 through 已完成, and the 台账 kinds up to 用户委托申请台账 = 7. Others, such as 逐个阶段指派, TrustSave/TrialSave and 报告打印/归档打印, rely on implicit ordering. Code elsewhere uses other spellings for the same concepts. Some are English transliterations (WeiTuoDanChongGeng, KaoShiKaiShi), some are English words (Applying, OK, ProjectLeader), and some are different Chinese phrasings (日内从001开始流水, 已申请待授权). Those references have nothing to bind to.

C# lets several members of one enum share a value. So the smallest fix is to add each missing name as an alias that is assigned from the existing member, for example 每年重置 = 逐年流水 or NotOfficeFile = UnKnow. Writing the alias in terms of the member, not a literal, keeps it tied to the right value if the original ever moves. I could instead rewrite every call site to use the current names. That means touching many modules, and names stored in configuration or databases would still fail when parsed. Static constant classes would not have the enum type, so signatures that take these enums would still break.

Not every missing name is a synonym. A few are genuinely new states. 试验 = 6 and 取样 = 7 come after TaskID = 5, and 工时未超时 = 5 comes after 已完成 = 4. The query kinds 委托编制 through 入库委托书 take 8 to 14, and the 编号类 categories take 6 to 9 after 任务编号 = 5. The pricing names take 3 to 6. My reading is that the member before them, 优惠价, is implicitly 2, but I need to confirm that, because a collision there would silently turn them into aliases. The numbering-item names such as 合同编号 and 年/月/日 are appended implicitly after 帐套号. Putting new values after the existing ones keeps every current numeric value and every position-based name lookup unchanged. The byte-backed TriggerGistEnum only gains CheckStandard with the value 0, so it stays within range. The same treatment is needed in the model and database enums. Those include the apply-status enum, the loading actions (Add = Create, Dispose = Remove), the file kinds, and the database-type enum with Direct = LocalSql, API = WebApi and the new Mysql = 3 and CloudServer = 4.

Aliases have side effects that I need to check. When a value has several names, ToString and Enum.GetName can return any one of them. Code that displays or stores the enum by name could start showing an alias instead of the Chinese label. Enum.GetNames and GetValues now return extra entries, so lists built from them, such as combo boxes, may show duplicates. Code that indexes into GetNames by position also needs a look, since positions are by value order and may interleave. A switch with case labels for both an original and its alias will not compile. Callers that already branch on both names will have to merge those cases.

Implicit members appended after aliases deserve a careful check. In the numbering-item enum, nothing is aliased before the new names, so they continue the count directly. In the enums that gain only aliases, nothing implicit follows them, so no value shifts.

Tests should check several things. Every alias must convert to the same integer as the member it names. All pre-existing members must keep their values. Enum.Parse must accept the new names. The genuinely new values (试验, 取样, 工时未超时, the 台账 queries 8–14, the pricing 3–6, and Mysql/CloudServer) must not coincide with any existing member. Tests should not pin which name ToString returns for shared values.